CharToUnsignedChar allocates its result buffer through `hts`, an allocator with an unclear name. The buffer it returns should come from the project's standard `@new` allocator, so callers who own and later free it pair the allocation and release correctly. The doc comment should say the same.

Right now CharToUnsignedChar finds the terminator of strIn, computes length as the byte distance from strIn to that end, and asks `hts` for length + 1 bytes. It returns null if that call yields null, and otherwise copies the input into the buffer. The doc comment also names `hts` as the source of the buffer. The caller owns the result, so which allocator produced it matters for how it gets released. I'm routing the allocation through `@new` with the same length + 1u size, and updating the comment to match. I'm not adding a wrapper, since a direct call keeps the function simple.

The null check stays, so a failed allocation still returns null, and an empty string still gets a one-byte buffer holding just the terminator. The callers' release paths probably need a look to confirm they pair with `@new`. I also need to check whether `hts` has other users or can go.

A test should pin down three things:
- an empty input yields a single zero byte;
- a normal string round-trips byte-for-byte with its terminator;
- allocation failure returns null.